Some screen kinds end up with whatever database rights tableUser happens to hold from an earlier SetDatabaseRights call, even though their setup never asks for rights. Those are rights left over from another table. Kinds that never request rights should keep all Rights* values false. That way they don't show or allow actions they were never granted.

Right now, whenever UserName is non-empty, the Rights* properties (RightsCreate, RightsRead and the rest) are copied from tableUser. Those values reflect the most recent SetDatabaseRights call, and some kinds never make that call during setup. PlantSelect and TemplateDetail are examples, and so are kinds with an empty TableName. For them the copy takes rights that belong to some other table. I could reset tableUser's rights before each setup instead. But the existing comment already frames the issue as which kinds skip the call, so it's simpler to guard the copy and let the properties keep their false defaults.

I'll extend the condition to also require a non-empty TableName and exclude setDatabaseCode 49. I'm taking 49 to be the case that makes no rights call, probably one of the named kinds, and I still need to confirm which kind it maps to. I'll update the comment to match. A test should set up one kind with rights granted, then set up PlantSelect, TemplateDetail and an empty-TableName kind. Each of those should end with all Rights* false. A normal kind with a TableName should still receive the rights it was granted.